Previewing a voice line fails in two ways. When no language data exists for the current locale, the voice-path lookup throws instead of quietly finding no file. The preview also sends the field's raw text, escape backslashes included, to speech synthesis instead of the text the user actually sees.

The first method takes the locale, fetches langData through GetLanguageDataFromLocale, and calls GetVoicePathForKey on it with no null check. A missing locale therefore throws a null reference. The method right after it already checks langData against null, so null is clearly an expected result. I want the lookup to degrade to a null path instead. File.Exists returns false for null, so the existing early `return null` already handles that case and I don't need a separate branch.

In the playback path, visualText comes straight from _voiceText.text. The field apparently stores user text with backslash escapes. Those backslashes would reach VisualTextToXML and be read or spoken literally. Running the text through InputLimiter.UnescapeBackslashes first gives the synthesizer what the user intends. I should check that this helper is the counterpart of whatever escaping the field applies, so sequences round-trip correctly.

Tests should pin down two things: a null langData yields null rather than an exception, and escaped input such as a doubled backslash produces XML built from the unescaped text.